When a level's story action plays a talk group through to its last line, the level never gets its StoryFinishEvent. It only gets the event when the talk is skipped. Level logic that waits on the story's end therefore stalls after a talk plays out. The level should get the event, with the group id, whenever the talk ends.

Today TalkPanel.ShowTalkPopUI loads the story rows for a group, keeps the callback and resets mStoryId. When the lines run out (mData is null or mStoryId reaches mData.Count), it closes the window and calls the finish callback. The group id itself is dropped once mData is loaded. The comment I'm writing notes that ShowStoryAction sends StoryFinishEvent when it skips the talk. So a talk that actually plays leaves the level waiting. I'll keep mGroupId, then inject StoryFinishEvent with it into the current level's SimpleEventHost at the end, right after CloseWindow and before the callback. This is guarded by GamePlay.Instance being non-null, so talks outside a level are unaffected. Doing it in the panel covers every caller, which is better than making each action's callback send it. I should still check that no action's callback also injects the event on this path, or the event would fire twice.

The test should register for StoryFinishEvent, run the level's story action, and walk through the lines with both talkers showing. It should assert the payload is still 0 while the panel is open, and equals the group id (1) once it closes.